The Zenvafen CLI no longer builds against the reorganized shared Obvino and Zenvafen client libraries. The user-interaction interface, the cookie provider, the crypto proto types and the tunnel client have all moved or been renamed. The CLI should compile and behave as before. `init` should still encrypt secrets, `run` should still decrypt them and start the process, pairing should still work, and startup should still print the tunnel server it talks to. Nothing user-visible should change.

Today the CLI context imports IUserInteraction from Obvino.Models.UI and the client base from Zenvafen.BlindApi.Client. It takes an Obvino.Client.Core.ICookieProvider and pulls crypto types from Obvino.Proto.Crypto. It also brings in Mvvm and Qr namespaces that it does not appear to need. In InitFromConfigAsync it prints the server by casting BlindClient to Obvino.Client.Core.ApiClient and reading BaseUrl. That cast fails when the client is not an ApiClient; only a null client gives an empty line. With the libraries reshuffled, these references have to point at Obvino.Common.Client.UI, Obvino.Common.Client.Cookie, Obvino.Common.Proto.Crypto and Zenvafen.Tunnel.Client.

For the server line, I read TunnelClient?.BaseUrl from the new base instead of keeping a cast to a concrete type. A cast would tie the CLI to one implementation again and break on the next reshuffle. Reading the property directly keeps the existing rule that a missing client prints an empty server, and the comment says so. The constructor keeps its parameter order and only changes the cookie provider's type.

Other parts of the CLI have to follow. Program implements the interface under its new name and must add SetDescription and SetTunnelServiceUri, which the console can print or ignore. The init and run commands import Obvino.Common.Crypto, and their CryptoUtils padded encrypt and decrypt calls now take an extra third argument, passed as null. That argument is probably optional associated data. A test should run against a relay and cover the whole path. `init` must leave no plaintext secret in the YAML and must record a DEK id. `run` must expose the decrypted values to the child process with exactly one pairing. If the title is edited, `run` must be refused with NotFound. An empty pairing code must still cancel with an error rather than throw.